When a self-learning run is started but the drive never enters the learning state within the timeout, the run is reported as failed but the drive keeps running forward. The drive should be brought to a controlled stop before the failure is reported, so it isn't left running unattended.

Inside the polling loop, when `hasEnteredLearning` is still false and `elapsed` reaches `EnterLearningTimeout` (the comment says 15 s), the code sets `StatusMessage` and returns a failed `LearningOperationResult` saying the forward run was issued but the drive did not enter self-learning. The comment states plainly that no stop is issued. The forward run command therefore stays active even though we abandon the session. That is the gap.

The fix is to await `_runControlCoordinator.DecelerationStopAsync(session)` before setting the status and returning. A deceleration stop is gentler than an emergency stop, and nothing has faulted here; the drive simply never entered learning. I'll update the comment to match. I should still check how other exit paths in this method stop the drive, and what happens if the stop call itself throws. A test should assert that a deceleration stop is requested exactly once on this timeout path, and that the failure result and message stay the same.